The test comments in this suite point to issue numbers: "Issue 5:", "(issue 4)", "issue 7" and so on. Those numbers mean nothing to someone reading the code without the tracker. The comments should describe what each test class and step covers in plain words, with no issue numbers, so they stay meaningful if the tracker changes or goes away.

In SearchCollectionCourseTests the header comment opens with "Issue 5:" before it says the class drives the Search, Collection and Course screens from the side menu as kid2. Two comments inside the tests add "(issue 4)" after the hand-over to the book-detail popup and after the hand-over to the download popup. The descriptive text already says what matters. The numbers only pointed to a tracker entry, so I drop them and keep the wording. Rewriting the comments around the main-dashboard tests would not add anything, since the phrase "hand-over to the book-detail popup" is already clear.

The same tags appear in the headers of the other test classes: StartAppTests, MainTests, EbookTests, and the quiz, diagram and My Diagram/Vocabulary files. I change them together so the suite stays consistent. Where a header started with "Issue 6: the ebook viewer", I capitalise the first word once the prefix is gone. Only comments change, so no assertion, Do call or screen string is touched. The existing tests should pass exactly as before, and nothing new needs pinning down. Afterward I search for any remaining "issue" references.